Signing in does not start the push service unless the utility has push enabled, and the local device info lookup does not make sure the service has been started. The push service should always start at sign-in. Device registration should still happen only when the utility uses push.

Right now GetLocalDeviceInfo awaits ServiceIsAvailable and throws the result away. That only makes sense for a side effect, and the part of ServiceIsAvailable I can read just returns whether OneSignal's PushSubscriptionState.userId is non-null. I still need to check whether anything earlier in it starts the service. RegisterDevice returns early whenever PushNotificationConfigurationEnabled is not true, so in that case nothing on the sign-in path starts OneSignal. I'll call Initialize at the top of RegisterDevice, before the configuration check, and update its summary to match. I'll also have GetLocalDeviceInfo call Initialize directly and return Task.FromResult, keeping its Task signature so callers don't change.

This depends on Initialize being idempotent and cheap, so I need to confirm it guards against a second start. userId can still be null right after starting, so DeviceIdentifier may be null. Tests should pin down three things: RegisterDevice initializes even when push is disabled, a repeat Initialize does no harm, and the device info fields still come through.